Forward Close currently sends a connection path with an extra Router segment tacked onto the end, so it no longer matches the path the connection was opened with. The close should carry the same path used for Forward Open, so the controller recognises the connection and actually releases it.

Right now the Forward Close routine builds a new buffer that copies the caller's path and then appends Constants.CommonPaths.Router to it, and the comment itself says the path already ends with Router. So the request goes out with Router twice. Forward Close is meant to name the connection path given to Forward Open, along with the serial numbers and vendor id it already copies from ConnectionParameters. A path that differs is probably why the target fails to match the close to the open connection and leaves it hanging.

I'll just assign path directly to request.Path and drop the temporary buffer. I'm not going to strip a trailing Router segment conditionally, because the path should already be exactly what Forward Open used. I still need to check that every caller really passes that same path. A test should assert that the packed Forward Close path equals the Forward Open path byte for byte, with no Router bytes appended.